When a player switches from the installed HD level back to another level that was downloaded earlier, the download does nothing. The saved record for that level still lists its parts. Startup cleanup, however, has already deleted that level's folders, because cleanup keeps only the installed level. The level is then reported as complete, but its files are gone. Asking for such a level should fetch its parts again and install it, so the game ends up with the bundles on disk.

The missing-parts check picks the record to compare against. For the installed level it uses s_Installed. For any other level it uses ReadParts(level), the record saved in PlayerPrefs. A part counts as missing only when it is absent from that record or its recorded version is lower than the index's. Startup cleanup deletes the folders of every level except the installed one, but it apparently leaves their records alone. So a level like "hd", recorded as "base:1", looks fully present against an index that also says version 1, and HdDownload.Start finds nothing to fetch.

I could clear the records during cleanup. Instead I'll make the check itself look at the disk. A part is also treated as missing when its folder, DirOf(level, part, recorded version), has no hdpack.txt. This covers any other way a folder might vanish, and it doesn't depend on cleanup and the record staying in step. The check only runs when the part is recorded, so v is meaningful there. For the installed level the check also applies, and it should pass as long as its folder is intact. Since the file is written per part, an empty hdpack.txt is enough to count as present. Whether cleanup ought to also drop stale records still needs a look, but it isn't required for this fix.

The test sets up two recorded levels, "hd" and "max", each with a folder containing hdpack.txt, and marks "max" as installed. After Configure runs, it asserts the "hd-1" folder is gone, which confirms cleanup ran. It then waits for the index, starts "hd", and expects Phase.Done, InstalledLevel "hd", and the served bundle bytes at hd-1/Bundles/x.u3d.